The vehicle trigger checks compare collider layers against the raw numbers 9 and 17 in several controllers. These numbers are hard to read and easy to get out of step with each other. Give the local vehicle and remote vehicle layers readable names that all of these checks share, without changing which objects count.

In this controller, two trigger paths first resolve a WheelCollider to its attached rigidbody's object and then accept only objects on layer 9, 14 or 17. The same three-way check is repeated in the surprise box, boost item, coin and action-publishing controllers. The dart controller has its own variant that skips only layer 17. Nothing ties these numbers together, so a layer renumbering would have to be found by searching for bare integers. I'm pointing the 9 and 17 comparisons at shared named constants, Layers.Vehicle and Layers.RemoteVehicle. That is more direct than calling LayerMask.NameToLayer with a string each time, and it costs nothing at runtime.

Layer 14 keeps its number for now. I'm not sure yet what it represents, so it still needs a look. The constants must hold exactly 9 and 17, or every pickup and the dart filter change behaviour without any warning. The comments in the other controllers still list the numeric layers, which stays accurate as long as the values match. A test should confirm that objects on layers 9, 14 and 17 are still accepted, and that other layers are still rejected.